When the start-run-session procedure returns no Tag, the FTIR import keeps going with a run session ID of 0. The run should stop and report that the Run Session ID could not be obtained, the same as it does when the Tag is unparseable.

Right now runSessionId starts at 0. The guard only fires when startRunSessionResult.Tag is non-null and Int32.TryParse fails. A null Tag therefore skips the error branch, and the import carries on with an ID of 0 that matches no real run session. The comment above the check even says this is intended, but a missing Tag is just as much a failure to get the ID as a bad one. I'll flip the condition so it fires when Tag is null, or when the parse fails. The short-circuit on the null check keeps ToString from being called on null. The same "Could not obtain Run Session ID # value" message and the early return of retVal then cover both cases. I also need to rewrite the comment to match.

One thing I'm leaving alone: a Tag that parses to 0 or to a negative number still passes. Tests should cover three cases. A null Tag should show the exception and return retVal. A non-numeric Tag should do the same. A valid integer Tag should carry on with that ID.